The web treasury screen needs two things from a receipt voucher. It must refuse to save a voucher the current user is no longer allowed to change, with a clear message. It must also be able to carry a cheque received with the voucher and the name of the person typed on it, so that under the complete financial model the cheque can be saved alongside the voucher.

The voucher class already has a `CanEdit` flag and a `DocDescription`, and it validates in `OnValidate`. It has no single pre-save check that a caller like the web screen can invoke. The screen also has nowhere on the voucher to hold the cheque and payer it collects. I'm adding `CanSave`, which throws a `CException` with the translated "{0} قابل تغيير نيست" message built from `DocDescription` when `CanEdit` is false. I'm keeping it outside `OnValidate` so that only the screen's save path uses it. Validating inside `OnValidate` could also block internal saves.

`PersonInput` and `nChq` are plain transient properties and are not mapped to storage. The cheque is persisted separately when `IsCompleteFinancialModel` is on, and that saving code still needs a look. The web names for enum members such as `CashnChq` and the cheque states also need to line up. A test should check that `CanSave` throws exactly when `CanEdit` is false and is silent otherwise.